Some local variables in the view-model code have vague or leftover names. In the time-zone helper the result is called `res`, and nearby code uses `d` and `existedTestDetailed2`. This makes the code harder to read. Rename them to descriptive names without changing any behavior.

GetTimeZoneInfo starts from TimeZoneInfo.Local. If the user settings carry a non-empty TimeZoneId, it replaces that with GetTimeZoneInfoForTzdbId's result, and the null-coalescing fallback keeps the local zone when the lookup returns nothing. The variable holding that value is `res`, which says nothing about what it is. Calling it `timeZone` states that it is the zone being chosen. This is only a rename. The empty-check, the fallback and the return stay exactly as they are, so no edge case changes.

The same cleanup applies in the device view model, where the parameter cast in OnActivate becomes `deviceId` instead of `d`. It also applies in the test re-download branch, where `existedTestDetailed2` becomes `existedTestDetailed`. For that one I still need to check that no other `existedTestDetailed` is in scope in that method, so the new name doesn't collide. No new tests are needed; the existing behavior, including falling back to the local zone for an unknown id, should stay the same.